Across the solution, source files carry stale or unused using directives. Some point at namespaces that no longer exist or have moved, such as the Fenvito.Data and Zephir.* ones. This clutters the headers, triggers warnings and can break compilation after the namespace reorganisation. The files should import only what they actually use.

This file in the WaWi.Geschäftspartner namespace imports Fenvito.WindowsControlLibrary.Database.SQLHelpers. It also has static imports of WindowsControlLibrary.Base.ClassBase, DatabaseLibrary.ClassBase and DatabaseLibrary.Database.Databases. I'm treating these as unneeded. The plain namespaces it still relies on, such as DatabaseLibrary, WindowsControlLibrary.Base, FiBuModul and the Benutzerverwaltung and Globalization namespaces, stay as they are. The same cleanup runs through many other files. In some of them a moved namespace gets replaced rather than dropped, for example Fenvito.Data becomes DatabaseLibrary.Base.

Static imports are the risky part. Unqualified calls to static members of ClassBase or Databases in this file would silently depend on them. Before dropping them I have to confirm that no such call remains, or else qualify the call. Ambiguity between the two ClassBase statics is another reason to remove them. There is no runtime behaviour to test. The check is that the whole solution compiles without new errors and with fewer unused-using warnings.